FrmTeklif, the quotation form, has OneWare-specific branches: customer search, stock lookup by code, and skipping the stock-type step. These branches test a bare `Uygulama` to decide which product is running. That name no longer resolves on its own to the application setting held in `Islemler`. It is either ambiguous or resolves to the wrong member, so the form does not build cleanly and may pick the wrong database path. The form needs to branch reliably on the configured application again, with OneWare and ETA behaving as they did before.

In this part of FrmTeklif, four places compare `Uygulama` against `Enums.Uygulama.OneWare`. The first sits in the customer-code search. There, OneWare does not upper-case the search text, and it turns `*` into `%`. The second sits in the handler that reads `TEKHARKODTIP` and exits early for OneWare. The third is in the stock lookup, which for OneWare queries `TBLSTSABIT` and otherwise queries `STKKART`. The fourth is the fallback after the reader finds no row. Every one of these decisions depends on what bare `Uygulama` resolves to.

The cause is name resolution, not logic. The other partial-class files of FrmTeklif are being moved to `Islemler.Uygulama`, and the permission and parameter references are getting the same treatment: `Params.ParamList.Teklif...` and `ObredexCommon.Obredex.Yetki...`. I take that as a sign the imports or module layout changed, so unqualified names no longer bind where they used to. Inside a form, `Uygulama` could also collide with the `Enums.Uygulama` type name, which would make the comparison meaningless.

I could add an Imports alias or a local shadow property on the form. I prefer to qualify each use as `Islemler.Uygulama`. The sibling file already writes `Islemler.SirketName` that way, and explicit qualification leaves no doubt about where the value comes from. The comparison values stay as they are. OneWare checks still use `Enums.Uygulama.OneWare`, and the Logo checks in the sibling file use `Obredex.Enums.Uygulama.Logo`.

None of the branch bodies change. The empty OneWare arm in the not-found path still does nothing. The `Else` arm still closes the reader a second time, which I leave alone here. Other partial files of this form, and other forms, probably still have bare `Uygulama` and need a look.

A test should set `Islemler.Uygulama` to OneWare and confirm two things. The customer search should keep lower-case input, and the stock lookup should hit `TBLSTSABIT`. Then with a non-OneWare value, the search should hit the ETA tables, and the `TEKHARKODTIP` handler should proceed instead of exiting.